The royalty report, like the other transaction reports that add subtotals, turns its summary and detailed row lists into DataTables through DataTableListConverter. We want every report that hands a list to TableOutputSubtotalHelper.AddSubTotals to use the project's single shared list-to-DataTable conversion in ParseHelper. That way one routine builds the tables the subtotal logic depends on.

In the royalty report, the summary block turns dataSummary, a list of DataSummaryRoyaltyRow, into a DataTable with DataTableListConverter.ToDataTable. That table goes to AddSubTotals, which groups on column 0 and sums columns 3, 4, 5, 7, 8, 9 and 12. The detailed block does the same with DataDRowRoyaltyRow and sums columns 12, 13, 15, 18, 19, 24 and 25. The other transaction reports also call DataTableListConverter.ToDataTable before AddSubTotals. So there are two list-to-DataTable paths in the project, and the subtotal code depends on whichever one a report happens to call.

The fix is narrow: each call site switches to ParseHelper.ConvertToDataTable. I keep the explicit generic arguments here because they are already written, even though the other reports let the type be inferred. The column arrays, the column lists and the loops over result and resultDetailed stay untouched. This only works if ConvertToDataTable builds columns in the same order as the property declaration order that ToDataTable produced. The hard-coded indices, and the subtotal prefix the loops look for, depend on those positions, so I still need to check that in ParseHelper. A test should convert a small list of each row type and assert the column order and types. It should also confirm that the subtotal and total rows AddSubTotals produces on that table match the ones produced before the switch.